When CPEquipment.IsEqual compares two total stations, it ignores their distance accuracy figures. Two total stations that differ only in distance standard deviation count as equal, while theodolites, which do no distance measurement, get that check. Total stations should be compared on distance accuracy, and the documentation should say so.

IsEqual first compares name, serial number and type. DistanceMeter then checks only telescope height, and the other types check angle units and angle accuracy. After that, the extra distance accuracy comparison (DistanceSDMm, DistanceSDPpm and the fields that follow) is gated on EquipmentType.Theodolite. That looks like the wrong enum value. A theodolite only measures angles. The instrument that pairs angle and distance accuracy is the TotalStation, which is also one of the types that take the angle-branch checks here. So today total stations that differ in distance accuracy compare equal, and theodolites are judged on distance fields they probably don't use.

The fix is to gate that block on EquipmentType.TotalStation and update the summary comment to match. I am not adding a second condition so that both types are checked. Theodolite distance fields are probably unset or default, and comparing them adds nothing. Tests should cover three cases: two total stations differing only in DistanceSDMm or DistanceSDPpm come out unequal; two theodolites differing only there come out equal; DistanceMeter behaviour stays the same.